The nested struct that pairs a character with its position in a line has an unreadable name. The public method that returns a line's visible characters exposes it, so callers cannot tell what they get back. Give this type a meaningful name across its declaration and every use.

The struct nested in the class _xxxxx_x_x_x_xxx_____xx_ holds two readonly fields: a char and an int. Its internal constructor takes the char first and then the int. In the partial class, the private overload of __x_x_x___xxx_xxxx builds a list of these values. It walks the line and adds the character at each index, or '\0' when the index equals the line length. The public overload returns that list. The type name tells a caller nothing, and it shows up in a public return type, so the code is hard to read and hard to use.

I'll rename it to VisibleChar, since it describes one visible character and its index. This is a pure rename. The fields, the constructor's parameter order, its internal access and the '\0' sentinel all stay the same. Every reference has to change together: both List signatures, the result list, and both constructor calls. Other files probably refer to the old name as well, so I'll search the whole project. The compiler should catch any I miss. No behaviour changes, so the existing tests should pass once they are updated to the new name.